A few drawing helpers in the WinForms internal graphics wrapper carry needless clutter: a throwaway origin point in `DrawStringAngle`, redundant float casts on the coordinates in one `DrawArc` overload, and a loop counter declared outside its loop in the polygon outline routine. I want these tidied so the code reads plainly. Drawing output and the documented edge-case behaviour must stay exactly the same.

`DrawStringAngle` saves the transform, translates to `p`, rotates by `angle`, and draws at a local integer `Point(0,0)` that is implicitly widened to `PointF`. After translating, the text belongs at the origin, so `PointF.Empty` says the same thing with no conversion and no local. In the `DrawArc` overload that takes double angles, the comment says the angles are narrowed to float, and that cast stays. The casts on `x`, `y`, `w` and `h` are probably redundant, since those parameters already convert implicitly to the float overload of `graphics.DrawArc`. I still need to confirm their declared types so the same GDI+ overload is chosen. In the polygon outline, `nIndex` is used only by the `for` loop, so I declare it in the loop header. I use the same kind of inlining for the `TimeSpan` calculation in the `DEBUGPAINT` timing helper.

None of this should change behaviour. The polygon code still reads `p[nEnd-1]` for the closing line. An empty array still throws `IndexOutOfRangeException`, and a single point still draws one zero-length line, as its comment says. I keep that comment. The rotated-text path restores `matrixSave` as before. A test should check that rotated text, arcs and closed polygons render the same as before, including the empty and single-point polygon cases.